The dewarper's allocation and cleanup code is cluttered. Pointers are explicitly cast to void* before being passed to delete and FreeBuffer, and the HRESULT from VariantClear is held in a variable with the meaningless name "num". I want this tidied for readability without changing how memory or the variant is released.

The cleanup method frees myInputBitmap through FreeBuffer, clears myVariant with VariantClear and raises a COM error on a negative result, then runs DestructDewarpLoop on loop before deleting its 344-byte block. The constructor path also deletes a 344-byte block if construction did not complete. Each call that takes a void* has an explicit (void*) cast. In C#, any pointer type converts implicitly to void*, so these casts add noise and nothing else. I am dropping them from the delete and FreeBuffer calls. The (tagVARIANT*) cast on myVariant stays, because it targets a specific pointer type, not void*, and still needs to be explicit. I am also renaming "num" to "hresult" so the negative check reads as an HRESULT failure test.

This is purely cosmetic. The order of operations, the null checks and nulling after free, the byte count passed to delete, and the rule that the destructor runs before delete all stay the same. The only check needed is that the file still compiles, which probably means confirming the Module1 signatures take void*. Existing behaviour tests for dispose and cleanup should pass unchanged.